The call state's ring countdown is exposed as `IncomingLeft`, but it isn't only for incoming calls. The caller also uses it while waiting for an answer, and the outgoing status text shows it too. The name misleads anyone reading the call code or tests. Please give the property and its backing field a name that says what it holds: the seconds left in the ringing countdown. Behaviour should stay exactly as it is.

`CallState` keeps the countdown in `_incomingLeft`, starting at 30, and `Reset` restores it to 30. The setter clamps the value at 0 and re-raises `PrimaryStatus`. Both the Outgoing and Ringing branches of `PrimaryStatus` append the value. In the view model, incoming calls set it to 30 and the caller's setup also sets it to 30. A countdown loop decrements it while it is above 0, and the doc comments on both `StartIncomingCountdown` and `StartOutgoingCountdown` refer to it. So the "Incoming" prefix is simply wrong for half its uses. I'll rename it to `RingSecondsLeft`, with `_ringSecondsLeft` as the field. That name describes both directions. I'm not splitting it into separate caller and callee counters: only one call is active at a time, and one counter already serves both sides.

This is a pure rename, so the clamp, the `PrimaryStatus` notification and the reset value of 30 all stay. Every reference has to follow: the summary comment on `PrimaryStatus`, the countdown loop and its per-call `CallId` guard, both places that set it to 30, and the two countdown doc comments. I'll also search the rest of the project, including any bindings in markup, for leftover uses of the old name. A string-based binding would not fail to compile, so a missed one would only show up at run time. The existing call test that shortens the callee's countdown to 1 needs its assignment updated. It should still prove that an unanswered call ends as "未接听" on the callee and "对方已拒绝" on the caller.